The promotions flow has no test coverage. A guest should see the promotions page with a prompt to log in before activating, and be asked to log in on the login page. A logged-in user should be able to reach the activation page and see active promotions in their user area. Without a test, regressions here go unnoticed.

The test class already drives the app through helpers such as AvviaApp, Esegui and Accedi, and it covers login and password changes. Nothing checks promotions yet. I want one end-to-end test. It opens the menu and taps Promozioni as a guest, then expects "Accedi per attivarla". It loads the web Login route and expects "Per continuare accedi". After Accedi, it opens StampaDirettaAttivazionePromozione with idPrenotato=1 and idPromozione=1. Last, it goes through Area Utente to "Promozioni attive" and expects "Sconto giovani".

For the activation step I only assert the prefix "[browser] http://127.0.0.1:" and the word "Attiva". The port is probably dynamic, and I don't want to depend on the full page content. The ids and the "Sconto giovani" name depend on seed data that I still need to confirm in the test fixtures. No production code changes with this.